One test class has private helpers for picking a grid row and clicking a grid button. Another test class repeats the same steps inline, setting the grid's current cell directly and performing the click by hand. Both classes should share one way of driving the grid, so the tests read alike and stay in step.

In this test the article row is chosen by setting grid.dataGridView1.CurrentCell to the first cell of row 1. The save is triggered by finding the "buttonSave" Button inside the grid and calling PerformClick. Another test class already wraps exactly these two steps in private static Click and Pick helpers. That duplication will drift. Making the copies protected static in the shared base class, next to Find, lets every derived test use them.

I am not copying them a second time. Once they sit in the base, this file calls Pick(grid, 1) and Click(grid, "buttonSave"), and the other class drops its private copies. Its existing calls then resolve to the inherited helpers, which behave the same. Probably this class derives from that base, since it already calls Find, but that needs a check. The assertions stay the same: "Bread" is shown first, and after the edit the saved names are Water and Rye bread, with PTU B at index 2.